Module1 carries several one-line helpers that only forward to another helper: a "const" buffer-pointer accessor, a bit-write wrapper, and a DSM301 reset that is reachable under two names. The duplication makes the code harder to follow. Collapse each to one entry point without changing behaviour.

Today `GetConstBufferPointer` just returns `GetBufferPointer(buffer)`. `dsm_write_bit` just calls `DsmBit`. The two-argument `ResetDsm301Mode` in the other part of the partial class only forwards to `ResetDsm301(dsm, mode)`, which is an empty stub here. The one-argument `ResetDsm301Mode` calls `ResetDsm301(dsm, 0u)`. None of these layers adds anything. I plan to delete the wrappers and turn the stub itself into the two-argument `ResetDsm301Mode`, so the one-argument overload calls it directly. In the substring copy, the source pointer for `_Right` plus the `_Roff * 2u` byte offset comes from `GetConstBufferPointer`.

Because Module1 is partial, the forwarding `ResetDsm301Mode(dsm, uint)` must go in the same step, or the renamed method becomes a duplicate signature. I still need to search for other callers of `ResetDsm301`, `dsm_write_bit` and `GetConstBufferPointer` and point them at the remaining names. A test should pin down that a substring copy at a non-zero offset yields the same characters as before. It should also check that the build succeeds with the reset overloads resolving correctly.